The projector code that maps delivery and order entities to API objects is cluttered with casts like (TimeSpan?)null and (Guid?)null inside conditional expressions. They add noise, and the same pattern runs through the rest of this API layer. I want them gone across the codebase. The observable mapping must stay exactly the same. A null delivery duration stays null, 45 minutes still becomes 00:45:00, and Guid.Empty for ReserveId or EInvoiceOrganizationId is still exposed as null. The point is to make the code easier to read, not to change behaviour.

Today, Duration, ExpectedDuration, ReserveId and EInvoiceOrganizationId are each set with a conditional expression. One branch is a bare null and the other is a non-nullable value: a TimeSpan from TimeSpan.FromMinutes, or a Guid. In older C# such an expression had no type, so the null branch needed a nullable cast. With target-typed conditional expressions (C# 9 and later), the compiler takes the type from the assignment target instead. Each of these targets is a nullable property, so I can drop the casts.

This only holds when there is a typed target. Here every case assigns to a property, so it is fine. If any of these expressions were assigned to var, dropping the cast would fail to compile.

I am not rewriting these as, say, a helper method that turns minutes into a nullable TimeSpan. The job is to remove redundancy without adding new surface. The existing comments that explain the null rules stay as they are.

The project has to compile with language version 9 or newer. I still need to check the LangVersion setting before relying on target typing. The same cleanup applies in the other API files: casts to IReadOnlyCollection, IRole, the long? on ExpirationDate, and similar. I should keep the file's tab indentation on the reformatted continuation lines.

Behaviour should not change at all. Tests should pin down four things. A null DeliveryDurationInMinutes maps to a null Duration. 45 minutes maps to 00:45:00. A null LastDefaultTerminalDeliveryDurationInMinutes maps to a null ExpectedDuration. Guid.Empty maps to null for both ReserveId and EInvoiceOrganizationId, while a real Guid passes through unchanged.